The park-room chat test covers sending text and voice, but nothing checks the face (emoticon) picker. Today a regression could stop the face window from opening, show the wrong faces, fail to send the chosen face to the other player, or leave the window open, and nothing would catch it. The park chat test should also cover faces end to end.

The chat test already enters a park room the way ParkLobbyUI.EnterPark does, with a peer player ("Dee") on the socket. It sends a text line, checks the peer receives it with my user id, and checks the html view and that ChatAction.ParseChat logs once. Faces have no coverage. I plan to extend the same test instead of writing a new one, because the room setup and the peer are already in place and LeavePark tears them down. I'm also updating the header comment so it lists faces.

The check I want is this. Find the "faceWindow" part with ShopTests.Part and confirm it starts hidden. Then, for faces 1 and 2, call OnClickFace and confirm the window is active. Take the FaceItemAttr row at index face-1 and confirm its UISprite is "face_N". Fire OnClick on it through UICamera.Notify. After a couple of frames, confirm the window is hidden again and that the peer gets a message with face_id N and my user id in chat_data. Doing it twice shows that the window opens again after a pick closes it, and that the row index maps to the right face id. Other files probably need changes too, such as wiring the face rows or the send path, and I still need to check those.